Two tests expect their new ItemCache to reach this computer's data vault server in unit test mode. After earlier tests in the same run, they instead land on a leftover in-process server or on stale cache state. They should start as a fresh process would, no matter which tests ran before.

Today these tests call DataVault.EndCaches before opening an ItemCache. That ends the caches, but it does not reset ItemCache's private static s_CurrentInstances counter. One-shot programs run in earlier tests, such as 063's monitor, leave caches open until their exit, and that count stays raised. The in-process data service started by earlier tests also keeps running, so the new cache probably sees an existing instance or server and never connects to the machine's vault server.

I'll add a static helper beside EndCaches that calls it and then uses reflection to set s_CurrentInstances to zero. It then invokes StopService on the internal DataServiceController. Reflection is the only way in here because s_CurrentInstances is non-public and I don't want to widen production visibility just for tests. Both test files switch to the new helper. A test should check that the cache opened after this reaches the local server even when earlier tests left an in-process server running.